The default port picked for a new instance can clash with one an existing instance already uses. It depends on the order in which instances are listed, so a used port can come back as "free." A new instance should always get a port that no listed instance uses.

The method starts from the base port for the service type. It then walks ApplicationInstances.Enum() once, reading each instance's port for that type from its Configuration, and bumps the candidate only when the current instance matches it. That is a single pass, so order matters. If instances are listed with 8183 first and 8182 second, 8183 is skipped past with no match. Then 8182 bumps the candidate to 8183, which is already taken, and we return it. The doc comment even describes this order-dependent behaviour.

Instead I'll gather every instance's port for the type into a list during the loop. Then I'll increment the candidate while the list contains it, which gives the lowest free port at or above the base no matter the order. Duplicates or zero entries in the list do no harm. I'll also reword the summary to drop the order wording. A test should check that unordered instances on 8183 and 8182 yield 8184, and that ports with a gap yield the first free one.